The enemy spawn trigger calls CreateEnemyPrefab for each wave, but the method has an empty body, so no enemies ever appear. Each call should put an enemy in the level at the trigger's grave or its doors, with elite wave members marked as elite.

At the moment CreateEnemyPrefab takes the enemy type, the spawn source, the spawn count and an index, then does nothing with them. The trigger's wave logic runs, but the scene stays empty. The scene now exposes per-type pools through GetEnemyPool, an ID counter through GetNextEnemyID, and a shared table through GetEnemies. Enemy has SetTarget, Init with a state such as COMEOUT_STATE, SetElite and SetDieCallBack. So the body can take an object from the type's pool at the spawn transform, name it "E_" plus the next ID, set its layer to Enemy, and start it in the come-out state aimed at the player.

For door spawns I want to rotate through relatedDoors by advancing curDoorIndex modulo relatedDoors.Count, so that enemies spread across the doors. That modulo fails if the list is empty, so the trigger's door setup needs a check. EliteSpawn decides the elite flag from the type, spawn count and index. The enemy has to go into both the trigger's own enemys table and the scene table under the same Name. The scene loop drives it, and OnEnemyDieCallBack lets the trigger track when its wave is dead. I build a Zombie_1 for every type, and the enemy's stats probably come from the config for its EnemyType. A test should check that door spawns alternate, that names are unique, and that each enemy is registered in both tables.